The chromatogram pane in PriraTor no longer builds. The libraries it uses have been renamed: the system helper, trace, exception and core-definition assemblies, and the COM interop libraries for the engine launcher, the acquisition engine and the worklist engine. Some of their signatures changed as well. The pane should build against the renamed libraries and work exactly as before. It must still set the fixed signal colours, get the signal buffer and sample info from the engines, honour the report-generation permission, and read help and compliance settings. A new test suite exercises it, so it has to compile and run now.

Right now the pane imports the old TallalorVoy namespaces and interop libraries. It builds its system helper as TallalorVoySystemHelper.TallalorVoySystemHelper. It gets the acquisition and worklist engines through TallalorVoyEngLauncherClass.GetEngine with an out parameter. It colours signal slots 0 to 7 with set_SignalColor. All of these names and calling shapes now point at libraries that have moved. The helper now lives under PelriBex, the trace under AgtVoyTrace, and the core definitions and exception types under FenroMex and BravaTro. The COM types are now AgtVoyEngLauncherLib, AgtVoyAcgEngLib and AgtVoyWklsEngLib, with Agt-prefixed type names.

I could rename every use of the interop types through the file. I would rather alias them in the using block: ITallalorVoyEngLauncher, TallalorVoyEngLauncherClass, TallalorVoyWklsEng, ITallalorVoyAcqEng and TallalorVoyAcqEng, each mapped to its Agt counterpart. The DrabeNia code does the same thing, so this keeps the two consistent. It also keeps the method bodies unchanged apart from the places where behaviour really shifts. The system helper is the exception. It is referenced only a few times, so I spell it PelriBex.PelriBex and PelriBex.IPelriBex directly, both for the field and for the local helper in the constructor.

The signatures need real edits. GetEngine now takes its engine argument by ref, so each local engine has to start as null before the call. In the sample-info method the same engine variable is reused for the "WklsEng" lookup. With ref it goes in still holding the acquisition-engine object, so I should check whether the launcher cares what comes in. CanExecuteAction now uses out, which the test Context type confirms. GetCurrentAcquisitionSampleInfo2 moves from ref to out for both the collection and the XML. The realtime plot seems to expose the slot colour as an indexer rather than set_SignalColor. The same integer values and Color.FromArgb(...).ToArgb() results go to the same slots 0 through 7. The renamed message-type enum probably has no LC_MSG member, so the null-context throw in ApplyContext uses UserMessageType.Error. It keeps the same resource string and HRESULT -2147217503, and the surrounding catch still only traces it.

In the engine-startup path I also swap Marshal.ReleaseComObject for the file's own ReleaseComObject. That method already releases engLauncher in the sample-info path, so the whole file goes through one release route. The launcher and the acquisition engine are still set to null right after release, so the finally block will not release them twice. I still need to check that the helper behaves the same on the objects it gets here.

Beyond this file, every other consumer of the old namespaces has to move in step. The DrabeNia plate code and the SamplePositionValidator are examples, and so is anything else calling GetEngine, CanExecuteAction or the name-value helper with the old parameter modifiers. The test project also needs references to the renamed assemblies and to the AxREALTIMEPLOTLib wrapper.

Tests should pin down several behaviours. Report generation asks the context CanExecuteAction("ChromatogramPane.GenerateReport"), and it should go ahead only when that returns true, not because of m_bGenerateReport. A null context in ApplyContext is traced and leaves the enabled state as it was. The signal slots get the fixed colours from the constructor. The help file comes from the system helper's GetAcqHelpFile. With a launcher that hands back an acquisition engine, the pane takes the signal buffer and releases the engine, and the sample-info lookup fetches both the AcqEng and WklsEng engines from a single launcher.